Two things in the task screens are broken. Filtering task details by pasted stockout numbers ignores the separator the user picks in the column-import window; choices beyond the few this screen knows about break it outright. Batch-modifying tasks stages the selected ids in a form that sys_import_tmp does not expect. Both should filter and stage the values the user chose.

Today, after ExcelColumnImportWindow closes with IDOK, this screen splits the raw args["src_tids"] text itself. It uses a local four-entry delimiter array indexed by separator_index minus one, and always splits on CR and LF too. That duplicates the import window's job and assumes its separator list has exactly those four options in that order. A choice of 5, as in CK1;CK2 with separator 5, falls off the end of the array. The window probably already returns the parsed values in args["params_list"]. I will take that list and cast each item to string, so splitting stays in one place. The existing loop that skips empty entries stays as a guard.

In the batch-modify path, sys_import_tmp currently gets args["ids"] cast to List<long>. Other callers pass a JSON string, such as ["[11]"]. So I will pass JSON.Stringify(args["ids"]) instead. The existing test needs to expect sys_import_tmp ["[11,12]"] in place of [[11,12]]. A new test should pin down that separator 5 with CK1;CK2 stages ["[\"CK1\",\"CK2\"]"].